Several play-through tests repeat the same script for opening the one-player menu, pressing Continue and waiting for the level to load. When that navigation changes, every copy must be edited by hand. The tests should share one definition of this sequence so it stays in sync.

In RuleTests, the booster test sets curSoloLevel to 2 after the menu loads. It then spells out the full script inline: tap _1PlayerClick, tap OnContinueClick, wait 330 frames. Only after that does it tap the power-up button and script the enemy hits. The Play base class already folds that exact sequence into Level1, but Level1 also starts with Menu. The test can't use it here because it has already run Menu before changing the level. JobTests has the same duplication in two places, each of which runs other steps between Menu and Continue.

I'll split the navigation out of Level1 into its own protected constant, Continue, and redefine Level1 as Menu + Continue. That keeps the current users of Level1 unchanged. Then I'll swap each inline copy for Continue plus whatever follows. The final script string must stay byte-for-byte the same, so the existing assertions still hold. That covers Levels[3] unlocking and the heal-plus-weapon booster total of 3.